The leave-request page component in the personnel front end no longer builds. Its state checks use leave-request states that the shared request-state enum does not define. It also carries `using` directives for namespaces it does not need or that no longer resolve. As a result, the front end cannot compile, and the page's visibility rules cannot be trusted. The states involved control the submit button, the approvals table and the revoke check. The checks should use the states the domain actually defines, with the same meaning as before, so the page builds and shows the right controls.

This partial of `AitisiAdeias` sets up its visibility flags from the request's state. Three checks are involved:
- `IsYpovoliButtonVisible` needs the state to equal `KatastasiAitisis.Pending` and the Id to be above default.
- `IsEgkiseisTableVisible` needs the state to be at or above `Submitted` and at least one approval row.
- The revoke-style check near the bottom needs `Evaluated`, plus `!IsAitisiAdeiaPlirosAnaklitea()` and an admin or leave-manager user.

None of `Pending`, `Submitted` or `Evaluated` appears in the enum the rest of the leave code uses. The sibling partials compare against Greek names such as `Ekkremis` and `Ektelesmeni`, so this file fails to compile.

The fix is to map each English name to the Greek member with the same meaning:
- A request that can still be submitted is a new one, so `Pending` becomes `Nea`.
- "Submitted or later" starts at the pending-approval state, so `Submitted` becomes `Ekkremis`. The other partial's rebuild-approvals menu item also uses that state as "awaiting approval".
A request that is already approved but not fully revocable maps `Evaluated` to `Egkekrimeni`.

I could add alias members to the enum instead. But that would give one state two names across a shared domain type, and the other partials are already being aligned to the Greek names. Renaming at the call sites keeps one vocabulary.

The `>=` comparison in the approvals-table check needs care. It only means "pending or later" if the enum's numeric order puts `Ekkremis` after `Nea` and before the approved and executed states. I still need to look at the enum declaration to confirm that order. If the order differs, the table would show or hide on the wrong states, and an explicit set of states would be safer. The Id check on the submit button still hides it for unsaved requests (Id 0). That is intended, since create-and-submit goes through a separate action. The `?.` null guards stay as they are.

The `using` directives for the exceptions, DMS client, clients, models, common components and IndexedDb namespaces appear to serve nothing in this file. Some may no longer resolve, and I want to confirm that before dropping them. The remaining usings, including the `ProsopikoApp.DataModel` namespace that probably holds `KatastasiAitisis`, stay. The other partials of the same class need matching fixes in the same pass, or the class still won't build:
- the rebuild-approvals menu item's state check
- the kiosk layout check
- the documents loader
- the action enum names (`Delete`, `Save`)
- the notification recipient type and role checks

Tests should pin down the visibility rules by state:
- The submit button appears only for a saved `Nea` request, and not for Id 0 or any later state.
- The approvals table appears for `Ekkremis` and later states when approvals exist, and never for `Nea` or an empty list.
- The revoke condition holds only for a saved `Egkekrimeni` request that is not fully revocable, and only for an admin or leave manager.